The challenge-mode result test looks up the result handler three separate times: once to read the time, once to check the boat's bail count and reward, and once to press the return button. Each lookup scans the scene again, and the three checks could end up on different objects. The test should locate the result panel once and run every check against that same panel.

Right now the test stores the result of UnityEngine.Object.FindObjectOfType(resultType) in a variable typed as object and uses it only for the Dunsfold/TrackTor time check. The boat check calls FindObjectOfType(resultType) again, and the return-button press calls it a third time, casting that result to Component. That means three scene searches for what should be a single panel. If there were ever more than one instance, or the panel changed between calls, the assertions and the press could act on different objects. I want one lookup, reused everywhere.

I'll type the variable as UnityEngine.Object rather than object. That matches what FindObjectOfType returns, and the `is` pattern checks for ResultHandlerDunsfold, ResultHandlerTrackTor and ResultHandlerBoat still work on it. The boat branch then just pattern-matches on result, and the press becomes Press((Component)result, "ReturnButton"). The time check on `if (time)` stays as it is. The test's behaviour should not change: the time format, the bail count, the reward polling with GameHost.RunUntil, and the return to MapScene are still asserted, now all against the single panel instance.